When the server refuses a write during the picking or recheck save, the save carries on anyway. In picking, a pro forma gets created even though the requisition's read quantities were never stored. In recheck, the save reports success and closes the form after a failed write to the requisition, the pro forma lines or the recheck lines. A refused write should stop the save, show "Los cambios no se han podido realizar!" and leave the form open. Tests should prove this for each of those writes.

In both forms, GuardarTodo calls ActualizarDetalleRequisicionesNoTransaccion and ignores what it returns. In picking, that means a refused update to the requisition still moves on to GenerarNumeroTransferencia and inserts the pro forma. In recheck, the helpers that save the recheck products and the RT pro forma catch their exceptions, show an AvisoError and swallow them. GuardarTodo then returns true and the form closes as if the save had worked. The existing doc comment on the recheck GuardarTodo says outright that it returns true once the calls finish.

My fix is to return false as soon as ActualizarDetalleRequisicionesNoTransaccion returns false, and to add a throw after each AvisoError in the two recheck helpers. That way each helper still shows its own message, and the failure still reaches GuardarTodo's outer handling. The other option would be to turn each helper into a bool-returning method and check every call. Rethrowing is a smaller change and keeps the ordering that GuardarTodo documents, so I prefer it. I still need to check that the outer catch in recheck GuardarTodo really returns false and does not close the form. I will also update both doc comments.

For the tests, I need a way to make the server reject a write. A temporary check constraint added as NOT VALID does this: existing rows are left alone, and any changed row that breaks the rule is refused. The constraint gets dropped in a finally block. The picking test should confirm that no transferencias_p row exists for requisition 4501 after a refusal, and that a normal save still works afterwards. The recheck test should loop over all three tables and check that the last message is the failure text and that the form is not disposed.